Saving a vault writes it out even when rooms on the Layout tab overlap, which can produce a save the game may mishandle. The program should warn the user before both Save and Save As, and write nothing unless they confirm with "Some rooms on the Layout tab overlap. Save anyway?".

Right now SaveVault takes the typed values and goes straight to encrypting and writing the file. Nothing looks at the layout. I'll call layoutEditorControl.CheckRoomOverlaps() there and show a Yes/No warning. Any answer other than Yes returns false, the same as a failed write. Doing it inside SaveVault means Save and Save As both get the check. Putting it in each menu handler would risk one path missing it. The overlap check has a bug of its own: it skips pairs by rectangle equality, so two rooms on the same tiles never count as overlapping. It has to skip by index instead. Also, changing a room's level from the menu probably doesn't call OnPlanModified, so the host never learns the plan changed. That needs fixing too.

The test adds a second LivingQuarters at row 1, col 10, on top of the existing room. Answering No must leave the file byte-for-byte unchanged. Save As with Yes must write a copy that holds both rooms.